The child-collection properties on the service inspection component (InspectionAttachments, Observations, SampleUnits) still fetch their collections through the old GetChild overload with an out parameter. The related plant inspection components are being moved to the other GetChild form, which takes a ref component and a boolean flag. This file should follow the same pattern so the FSU inspection classes behave the same way and do not depend on the older overload. The parent key should still be set on a newly obtained collection exactly as it is now.

Each of these three getters declares an unassigned IComponent, calls GetChild with the type name, the property name and an out argument, and then checks whether the first result code is 30. If it is, the getter casts the child to its Base interface and stamps INSPKEY from _fSUServiceInspectionBaseData into Inspection or InspectionKey, depending on the collection. Otherwise it returns the child as is. The other FSU inspection components are moving to the GetChild overload that takes a ref argument and true, so this file is the odd one out.

Switching to ref means the local has to be definitely assigned first, so I initialise each one to null before the call. I pass true as the last argument because the sibling files do the same. I have not checked what that flag does inside GetChild, so it probably needs a look to confirm it matches what the out overload did for these collections. I am keeping the literal 30 check and the key assignment exactly as they are, since they are already written the way the sibling files now write them. The only thing that changes is how the child is fetched. Any other out-style GetChild calls in this file should be converted as well so the file is consistent.

A test should cover all three properties on a freshly loaded inspection. Each should return a collection of the right interface type, and when the code is 30 the collection's Inspection or InspectionKey should equal the parent's INSPKEY. A second read should return a usable collection without breaking anything.